When the procedure edit page shows its invitations section (the invitation configuration edit included inside it), picking the geographical area option sends the form to the wrong place. It should go to the invitation configuration edit's own controller and return the area selection row, as it does when that edit runs on its own.

The generated invitation configuration edit controller's partial already defines its area name ("Tendering") and its release name ("BusinessLine"), but not the controller name. Its elements' triggers build their post target from that name. When the edit runs inside the procedure edit, the name probably comes from the hosting request or from a base default. The rendered action then points at ProcedureEdit rather than at /Tendering/InvitationConfigurationEdit/SelectRegionSuppliersChanged. I plan to override ControllerName with the fixed value "InvitationConfigurationEdit", next to the other names. A fixed value is simpler than working the name out from the route, which is the wrong one when the edit is included. It also avoids deriving it from the class name, because the abstract "...Generated" type would probably give the wrong result.

The remaining risk is the round trip. The include's controller has to find the include's model from the __ModelKey that the procedure edit page renders. I still need to check that this works. The test should open Tendering/ProcedureEdit/Update for DOS-1 and assert that the page contains the include's own action. It should then post rdbgRegionInvitationRadioButton=true with that key and expect OK, with trRegionInvitationTableRow followed by lnkAddRegion in the response.